The performance data completeness check merges rows from different network elements that share a timestamp. In the BSC-level view, when several BSCs report in the same hour, only one row comes out for that hour, and it is credited to whichever BSC happens to match first. The cell-level view for a BSC has the same problem across cells. Each BSC, or each cell, should get its own row per hour with its own completeness value. That way a BSC or cell that is missing data is still visible and is not hidden behind another one.

Both methods group the fetched performance rows with `Group("start_time")` and build one output row per distinct time. The BSC method then selects by `start_time` and `level_id` and takes `bscoid` and `bsc_name` from `rows[0]`. If BSC1 and BSC2 both have data at 10:00, they collapse into a single row. Its oid is whichever row comes first, and its `haveData` count mixes levels from different BSCs. The cell method selects only on `start_time` and has the same flaw, so every cell's hour is counted as one.

The fix is to make the element ID part of the key. I'll group on `bscoid,start_time` in the BSC case and `oid,start_time` in the cell case. Then I'll add the matching `bscoid='…'` or `oid='…'` condition to each `Select`, so the rows looked up belong to that element and that hour. I could keep the time-only grouping and split the rows by ID inside the loop, but grouping on the pair already yields exactly the rows I need and leaves the loop body unchanged apart from the extra filter condition. The ID values are placed into the filter string the same way the time and level are now. I'm assuming `Group` accepts a comma-separated column list and returns both columns; that still needs a look in `MDataTable`.

Output order now follows the grouping, which is probably by element and then time. Tests should pin this down. For BSCs, a second BSC at an hour BSC1 also reports should get its own row, with a completeness value that reflects its missing levels rather than BSC1's. For cells, two cells sharing an hour should yield one row each, with the cell oid checked alongside the hour and perfect value.